When I save a note (Bemerkung) on a local order in the order overview, only the text typed in the field is written locally. The note may already have been changed online in the meantime. Before the local update happens, those online changes should be taken into account or confirmed, so that nobody's remarks get silently overwritten.

Today but_BemerkungSpeichern_Click reads the selected row's ID from Grid_LokalAufträge. It passes tb_Bemerkung.Text straight to clsFunctions.updateAuftragBemerkung, together with iMontageauftragsART and iHistoryDaten. On success it marks the order and refreshes the list. Nothing checks the online state of the note, so a newer remark on the server is lost. I want a step before the update that can look at the online note, merge or confirm it, and change the text to be saved. It must also be able to cancel the save.

So I copy the text into a local sBemerkung and call a helper, BemerkungOnlineUebernehmen(idauftrag, sBemerkung). It probably takes the string ByRef so it can adjust it. If it returns False I exit before any local write. I keep this in the click handler rather than inside updateAuftragBemerkung, because the helper may need to prompt the user, and the shared function probably has other callers that should not show dialogs. The helper still needs writing, probably in another partial file of frmAuftragsuebersicht. It should probably handle an unreachable server and archived orders (iHistoryDaten = 1) sensibly. A test should pin down that a False result leaves the local note unchanged, and that a text altered by the helper is the one stored.